When an enemy dies, the slow-motion that follows is fixed at 0.3 for time scale, BGM pitch and player animation speed. The class already has a `dieTimeScale` value meant to hold that factor, but changing it does nothing. That value should drive both the initial slowdown and the ramp back to normal speed. The rest of the class is also hard to read: redundant casts, `base.` prefixes, named `value:` arguments and loop variables that shadow members. Tidy these up without changing any other gameplay behaviour, so the controller is easier to maintain and tune.

On death, `DieAction` saves `prevPlayerAnimSpeed`, then sets the player's animation speed, the BGM `AUDIOSOURCE.pitch` and `Time.timeScale` to the literal 0.3f. The comeback coroutine then lerps pitch and time scale from 0.3f to 1 and animation speed from 0.3f to `prevPlayerAnimSpeed`. A comment admits that `dieTimeScale` holds the same value, so the number lives in two places. The field is probably exposed for tuning, but edits to it never reach these five call sites. I'll have all five read `dieTimeScale`, so one value controls both the slowdown and the start of the ramp. I won't introduce another constant, because the field already exists and is the obvious single source. With the default value this changes nothing. If a scene has `dieTimeScale` set to something other than 0.3, though, its death slow-motion will now follow that value. I need to check the serialized values on the enemy prefabs.

There is one edge to check. The ramp adds scaled `Time.deltaTime` to `totalTime`. If anyone set `dieTimeScale` to 0, time would stop and the ramp would never advance. I'll look at how the field is declared and whether it can be zero. It may need a lower bound.

The rest is readability, and every piece has to keep its meaning. `(bool)x` on a Unity object and a plain `if (x)` both use UnityEngine.Object's implicit bool conversion, so the destroyed-object check still applies. The `(UnityEngine.Object)` casts around `health` and the sprite-renderer comparison are redundant. Both operands are Components, so Unity's overloaded `==` is chosen anyway. `Delegate.Combine` with a new `Action` is exactly what `+=` compiles to. The subscribe-on-every-enable behaviour noted in `OnEnable` stays as it is, which keeps this change narrow. Dropping `base.` from `transform` and `gameObject` is harmless once nothing local shadows them. Named `value:` arguments to `SetActive` carry no meaning.

Shadowing is the real hazard. In `Hit`, the foreach variable is called `spriteRenderer`, the same name as the array field it walks. In the mid-ready and mid-attack handlers, the loop variable is called `gameObject`, which hides the component property. I'll rename these to `renderer` and `effect` and iterate the arrays directly instead of copying them into a local `array` first. `renderer` is also a member name on Component. Inside the loop, the local wins, and the loop only touches the local, so behaviour is the same. Still, I'll make sure nothing in that loop reaches for the component's own renderer.

In `SetLevel`, the `(float)(int)` double cast becomes an int passed straight to `InverseLerp`, which converts it to float implicitly. `maxHealthPoint * multiplier` promotes to float just as the explicit cast did. So the multiplier still runs from 1x at level 1 to 2x at level 3, and it still compounds if `SetLevel` is called twice. In the comeback ramp, the vague `num` and `f` become `scale` and `animSpeed`.

A test should pin down several things. After an enemy dies, time scale, BGM pitch and player animation speed should all equal `dieTimeScale`, including a non-default value. When the ramp finishes, time scale and pitch should be back near 1 and animation speed near the saved `prevPlayerAnimSpeed`, and the object should be disabled. `SetLevel` should give 100, 150 and 200 HP for levels 1, 2 and 3 from a base of 100. `Hit` should still leave the shatter sprite's colour untouched while the other renderers flash red and fade back to white. Freeze counting and the practice-mode HP bypass should stay exactly as they are.